The Unity scripts still use old-style, non-generic API calls: casting the result of GameObject.Instantiate, AddComponent by Type, and GetComponent by Type with an "as" cast. They should use the typed, generic forms instead. That makes the code clearer, checked at compile time, and in line with current Unity practice.

In BBZoomSimple, the tile-building loop instantiates tilePrefab and casts the result with "as GameObject". It then calls AddComponent(typeof(BBZoomTile)) and casts that with "as BBZoomTile". BBFadeIn's Start does the same kind of thing with GetComponent(typeof(TextMesh)) as TextMesh. These casts are noise. Because "as" quietly returns null on a type mismatch, a mistake would only show up later as a null reference, not at compile time. If tilePrefab is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast can simply go. I should confirm the field's declared type. The generic AddComponent<BBZoomTile>() and GetComponent<TextMesh>() return the right type directly.

Behaviour should not change. The tile name, scale flip, position, parenting and resourcePath setup stay exactly as they are, and the fade logic on the font's shared material is untouched. I'll fix both files together so the style is consistent, and it's worth searching the project for other typeof-based component calls. A test only needs to check that tiles still get a BBZoomTile with its resourcePath set, and that the fade-in text still starts transparent.